FindFirst on a recordset or record collection returns stale or wrong results. This happens after a record's edits are cancelled, after columns are loaded later, and after the collection's list of records is changed. Lookups must always reflect the current field values and current membership, or callers find the wrong record or none.

The recordset keeps sorted search indexes, and record edits already call m_Recordset.SignalFieldChanged to get them re-sorted. Two paths skip that call. In ReadFromRecord, m_Data is filled for the columns flagged in loadedColumns, but the index never hears about it. In Cancel, each changed field is restored from m_UndoBuffer, and the index still holds the cancelled value. I signal every loaded column in the first case and every restored column in the second. Doing it per column matches the existing signalling and leaves unrelated indexes alone.

Other parts need work too. The index builder has to load any indexed column that is missing before it reads the data vector. DbRecordCollection has to drop m_Indexes in Clear, AddItem, AddCollection, Delete and Add. Tests should cover FindFirst after a set followed by Cancel, after Save assigns an ID, on a recordset with some columns not loaded, and after each change to the collection's list.